The event calendar window has several small faults. If a saved country selection contains a code or name that no longer exists, the rest of the saved settings silently fail to load. The window title stays blank. The period is always appended to the header label, even when no period is selected. An empty disclaimer table stops the details dialog from opening. The last-update time shows 12-hour values with no AM/PM. One failed refresh stops auto-refresh for good. Modal dialogs are never released. I want each of these to behave correctly, and I want failures logged instead of swallowed.

I start with the restore in CFrmEventCalendar_Load. For each saved entry that is a code, it selects the matching row from the masters table by nEventCountryCode and reads row_Arr[0].ItemArray[1] as the country name. If the code is gone from the masters, that indexer throws. The outer catch (Exception) is empty, so the rest of the restore is skipped and nothing reports it. Entries stored as names go straight into m_nCountryCodeApply and m_nCountryCode with no check that the combo box still offers them. I skip the entry when the select finds nothing, and I also skip a name that m_TPCountryComboBox.Items does not contain. One stale entry then costs only itself. I keep the outer catch as a safety net, but it now writes to CErrorLog so a real failure leaves a trace.

The title has a plain ordering bug. this.Tag and this.Text are set from l_strTitle while it is still empty. The switch on the calendar code then fills only the local variable. I could move the early assignment, but code between the two points may expect Tag to be set already. So I leave it alone and assign Tag and Text again after the switch, and I update the comment to match.

The header label code in three places compares m_TPPeriodComboBox.SelectedValue, an object, to the literal "-1" with !=. That is reference equality, so a "-1" string from a data source probably never matches, and the period suffix is appended even for the "none" entry. Converting with Convert.ToString first makes it a value comparison. The surrounding null check stays.

In the details handler, the disclaimer branch checks only that Tables.Count > 1 and then reads Tables[1].Rows[0]. An empty disclaimer table throws, and the dialog never opens. Adding a row count check to the same condition fixes it. The details window and the two date-picker forms are shown with ShowDialog, and a form closed after ShowDialog is not disposed. I dispose each one right after ShowDialog returns. The pickers are read afterwards only through CUIFunctions.CalenderDate, which does not belong to the form, but I still need to check that nothing touches l_objEventCalendarWindow after it is disposed.

The last-update string uses "hh", so 14:05 shows as 02:05 with no AM/PM marker. Changing it to "HH" gives a 24-hour clock, and I fix the example in the comment too. The bigger problem is in CallBackOnMainThread. m_objRefreshTimer.Start() runs only at the end of the success path, and the catch is empty. Any exception during a refresh stops polling for good. I now log in the catch and restart the timer there as well. If the exception happens after Start() has already run, calling Start again should be harmless for a timer that is already running, but I want to confirm which timer type this is.

Tests should cover each case. A saved list with one unknown code should still restore the entries that follow it. The title should be non-empty for each calendar code. The header label should have no period suffix when "-1" is selected. The details dialog should open when Tables[1] has no rows. A MaxDateTime of 2 March, 14:05 should format as "02-March-2024 14:05" followed by the zone. The refresh timer should be running again after a callback throws.